During a tournament the rival anglers' records stay at zero while the clock runs. They move only when the player lands a fish, so a player who catches nothing can still end up first. The rivals should score steadily with elapsed time, whether or not the player catches anything. A test should show this and show that the final ranking reflects it.

The rivals' records are moved by UpdateNpcLandingFish, which works on the playing or selected group. As far as I can tell it runs only from the player's landing path. CheckState and the all-groups check advance the clock without touching the rivals. So an idle player finds every rival at 0 and can take rank 1 by default. I'll pull the pace logic into an UpdateNpcs(tournament) helper and keep UpdateNpcLandingFish as a thin caller. Each group's check will update its rivals before its state step, so a tournament that ends in that step is ranked on up-to-date records.

In the test, all records are zero right after Challenge. After half the play time and a CheckState, some non-player entry is above zero. After the remaining half plus 30 s, the next tournament prepares and the last one is kept. GetPlayerRankRecord on the last rank items should then not be first.